In the place component, the field holding the reference to the global game script and the delayed method that registers this place's target carry misleading names. One suggests a path script, the other says nothing clear. They should say what they actually hold and do, so the registration code is easy to follow.

Right now `Start` schedules `RecPar` with `Invoke` after 0.001 seconds. That method finds the "GlobalGame" object and caches its `sc_global_game` component in a field called `script_path`. It then sets `target.index` to the current count of `script_path.target`'s list, copies the transform position and `size` into the target, and appends it. The name `script_path` hints at some path script, which is wrong here, and `RecPar` is unclear. I'll rename the field to `script_game` and the method to `AddTarget`. Behaviour stays identical.

Because `Invoke` takes the method name as a string, the string in `Start` has to change along with the method name. If they drift apart, the call fails at runtime and gives no compile error. The field is private, but I still need to check that nothing else refers to "RecPar" by string, such as another `Invoke` or a `SendMessage`. A quick play check should confirm that each place still gets its target registered with the correct index.